Several tests hand-roll their own log listeners: each builds a list, attaches a callback to Application.logMessageReceived and detaches it afterwards. Only one locks against other threads, and if an assertion or exception hits first the listener stays attached and leaks into later tests. I want one shared, thread-tolerant way for tests to collect log entries that always detaches.

Today three tests each declare a List, an Application.LogCallback lambda, and a manual += and -=. The remote-config test locks its list because fetch messages probably arrive off the main thread. The other two do not lock. The Garage test filters to errors inside the callback. In every case the unsubscribe runs only if nothing throws before it, so a failing Start or EngineLoop call leaves a dangling handler. That handler keeps appending to a dead list for the rest of the run.

I'll add a small IDisposable class next to Obj, Slot and Press in the shared test helper. It subscribes in its constructor and unsubscribes in Dispose. It records both the text and the LogType, so callers can filter by either. Every add and every Count call takes a lock on the entries, which keeps WaitFor polling from a worker-thread log safe. I'm exposing a predicate-based Count rather than the raw list so that no caller can read the entries without the lock.

The three tests then switch to a using-block or a using declaration. Assert.Single becomes an equality check on a count of 1, and Assert.NotEmpty becomes a non-zero count. A test for the helper itself should pin down two things: entries logged while it is open are counted, and nothing is recorded after it is disposed.